The grid sheet's digit sprites don't all load. Only two of the three rows of the digit block are read, and the last digit, n9, lands at the wrong id. Every digit from n0 to n9 should be retrievable through GetGriditem under its own GridItems value, so the numbers can be drawn correctly.

Right now the grid-item loader walks the block at x 224, 232 and 240 with y running from 0 while below 24, stepping by 12. That covers only the rows at y 0 and 12, so it fills ids 16 to 21. The lone piece at (224, 36) then becomes id 22. The digits actually sit three to a row at y 0, 12 and 24. So the row at y 24 is never read, and n9 gets an id that, going by the n0 to n8 = 16 to 24 numbering, probably belongs to n6. The fix is to widen the loop bound to 36 so it reads all three rows (ids 16 to 24). The final insertGriditem call stays as it is and now receives id 25, which is n9. Both comments need updating to match.

The existing test asserts an 8-pixel width on (Constants.GridItems)22. Every digit is 8 by 12, so that check passes whether slot 22 holds n9 or n6 and proves nothing about the fix. I'll switch it to Constants.GridItems.n9 so the test pins the last digit by name. It's also worth checking that the GridItems enum really numbers n0 to n9 from 16 to 25.